When a client fails to connect and its owner shuts it down from inside the network-error callback, which the session connector does, the client's update loop carries on as if nothing happened. Shutting down from the error handler should be safe. The test should exercise that pattern.

In the client's update, while the state is Connecting or ConnectionAcked, UpdateConnect runs, and that is where the connect error reaches m_onNetworkError. After it returns, the loop goes straight on to m_serverConnection.Update(). If the handler called Shutdown, the client is no longer initialized, but it still works on a connection that has just been torn down. The session connector owns the client and shuts it down on the error it hands to its owner, so this is a real path and not only a theoretical one. The fix I want is to check m_initialized right after UpdateConnect and return early. That keeps the guard at the one place where a callback can re-enter. Wrapping every later step in checks would spread it much further.

The existing silent-server test only calls Shutdown after all its asserts, so it never covers this path. I'll change its handler to record the error and call client.Shutdown() inside the callback, which is what the connector does, and drop the trailing Shutdown. The test should still show exactly one recorded error, ConnectedToServer false, and the silent socket having received CLIENT_CONNECT_REQ.